The host's weather lookup always calls OpenWeatherMap at a fixed address built into the code, so a deployment cannot send it to a proxy, mirror or other compatible server. The weather server's address should come from the application's server settings, like the other server options. It should have no default, so each deployment chooses where its weather readings come from.

Today ServerLogic in OpenWeatherMapService formats CurrentWeatherUrl with the location's latitude and longitude and the API key. The host is part of that constant, so changing where requests go means changing code. The server settings template already holds options such as HttpTimeOutSeconds, so the address belongs there as a new WeatherServerPath string. I keep the path and query, /data/2.5/weather with units=metric, in the constant and only make the base a format slot. That way the request shape and the parsing of the answer stay tied to OpenWeatherMap's current-weather API. Making the whole URL a setting would let a deployment break the query and the appid. I read the value from ApplicationSettingsManager.Instance.Settings.ServerSettings when the call runs, not at start-up, so it follows the current settings.

Edge cases: I trim a trailing slash so an address ending in "/" does not give a double slash. The setting has no default, and with the null-conditional an unset value formats as empty. The request then has no host and fails, and the failure path already keeps the last reading. The formatting stays invariant-culture. A test should check that a configured address, with and without a trailing slash, produces the expected URL.